The account permissions view never populates. It has no constructor that builds its XAML or picks up the shared account view model, it does not refresh when shown, and the no-data panel's retry does nothing. Opening the view should load permissions, and retry should reload them.

As the class stands, AccountPermissions declares a `vm` field and has a Refresh routine, but nothing calls InitializeComponent. Nothing assigns `vm` from NewRegisterBuyHelper.AccountInfoViewModel, and nothing hooks Refresh to the view's load or to ctlNoData.Retry. So the control comes up without its content, with a null view model, and with no path that ever sends the permissions request. I'll add a constructor that initializes the component, takes the shared AccountInfoViewModel, and subscribes Refresh to ctlNoData.Retry. I'll also override OnViewLoad so it calls the base and then Refresh. AccountOrders gets the identical pattern, so both account tabs behave the same. Wiring retry in the constructor rather than on each load avoids stacking duplicate handlers when the view is shown repeatedly.

The Newtonsoft.Json.Linq and System.Security.Cryptography usings look unused here, so I'll drop them; I still need to confirm the file builds without them. A test should check three things. Constructing the control gives a non-null `vm`. Loading the view triggers exactly one Refresh. Raising Retry refreshes again. When no user is signed in, no permissions request goes out.